When one file in a manifest fails because the download target cannot be written, the downloader should report the error and go on to the next file, as it already does for a 404. A failure while writing must not stall or block the files after it.

Right now the download method closes `response` only on the success path, inside the `using` around the `FileStream`. It also does the first `stream.Read` before the `try`. So if opening the target file throws, for example because a URL ending in "/" maps to the download folder itself, `OnExceptionOccur` fires and the response is never closed. The same happens if the first read throws, and then the exception escapes the handler entirely. The connection stays held, which probably stalls later requests to the same host. The earlier catch, around getting the response, also returns without closing it.

I'll move the first read inside the `try` and close the response in a `finally`, so it is released on success and on failure alike. I'll also add a close to the earlier catch. I'm choosing `finally` over adding a close to each catch because it covers every exit path. In the test, I'll rename the 404 case to cover failures in general. I'll add a run whose manifest holds "x/" and "y/" before "b.png" and assert that a single download folder still ends up with b.png and download.xml.